The gamepad bumper zoom handling stores its trigger readings in variables named vec1 and vec2. They are plain floats for the left and right bumper, so the names are misleading. The code should say what each value is, so the zoom logic is easy to read and maintain.

In the touch controller's gamepad branch, when either bumper is pressed, I read _gamepad.LeftBumper.Value into vec1 and _gamepad.RightBumper.Value into vec2. If they are equal, I return and leave the zoom alone. If the left value is above zero, I call TouchCameraController.SetCameraZoom with the left value divided by 15f. Otherwise I call it with the negated right value divided by 15f, in both cases passing true. The "vec" names suggest vectors, yet these are scalar bumper values, and which is left and which is right can only be worked out from the assignments.

I'm going to rename the two locals to leftBumper and rightBumper and leave every comparison, the /15f scaling, the sign and the early return exactly as they are. This is purely a readability change, so behaviour should not change. That includes the equal-values case and the case where both bumpers are held, where left wins whenever it reads above zero. The variables are local to this block, so nothing else needs updating. Any existing test of bumper zoom should pass unchanged.